The packed MPQ index size in manifest validation is capped by the manifest-size limit. That limit has nothing to do with how large an MPQ index can be. Manifest checks should bound an index by the limit that belongs to MPQ packed indexes. Stale unused usings should also be cleaned out.

Today the Format validation accepts a packed index only on an .mpq path with no Members, a Full size of at least 32, and an index Size of 2 up to MaxManifestBytes. MaxManifestBytes is about how many bytes of manifest we read, and the Updater download loop is about to use it in place of the literal 128L<<20. Reusing it for index size ties two unrelated limits together: if one is tuned, the other silently moves. I want the upper bound to come from MpqPackedIndex itself, as MaxIndexBytes, next to the code that parses the index. I'm not duplicating a number in Format.

The lower bound of 2, the .mpq suffix check, the Members check, the Full size check and the error message all stay as they are. Only the upper bound and the comment change. I also drop the unused usings at the top of the file: Concurrent, Pipes, Http.Headers and Channels. Tests should pin that an index of exactly MaxIndexBytes passes and one byte more throws InvalidDataException. A size of 1 should still be rejected. I still need to check that MaxIndexBytes is a public const so it works in the pattern.